The set-rights form fills two list views, lvDocForm and lvChangeDoc, by adding columns whose widths come from TwipsToPixelsX. That helper probably returns a floating-point value, but the column width must be an Integer. Under strict type checking each of those calls is an implicit narrowing conversion and is flagged, so this form blocks a clean build. The same problem appears in several other list-view forms. The form should build cleanly under strict conversion rules while keeping the same columns, in the same order, at the same pixel widths.

Both column setups in FrmSetRight, one for lvDocForm and one for lvChangeDoc, work the same way. When isRepower is True and UBound(objRight) is not 0, they add the type and name columns. They then walk objRight from index 1 and add one column per permission bit (create, view, del, broadcast, webaccess, nowkf, download) the first time any entry carries that bit, using IfColObjExist to avoid duplicates. When isRepower is False they add all nine columns unconditionally. In the remaining case they add only the type and name columns. Every width is written as TwipsToPixelsX of 1600, 1400 or 1000 and passed straight into Columns.Add.

The problem is the type of that argument. The ListView Columns.Add overloads take an Integer width. TwipsToPixelsX probably returns a Single, as the usual twips helpers do, so each call makes an implicit Single-to-Integer conversion. With loose conversion rules that compiles and rounds silently. With strict rules it is an error at every call site. That is what I need to clear here and in the sibling forms, such as FrmWorkSpace, FrmAllCheckout, FrmWorkFlowInstanceView and FrmWorkFlowManager, where widths like .Width / 4 or width / 6 produce Doubles.

I'll wrap each width expression in CInt. The main reason is that it matches what the implicit conversion already did: both round to the nearest integer with banker's rounding on exact halves. The widths therefore stay as they are now. The comment's figures still hold, with 1600 twips giving about 107 pixels and 1000 twips about 67 at 96 DPI. CInt is also what FrmPartDocs already uses for its own width math (CInt(.Width / 3)), so the codebase stays uniform.

I considered other routes. Changing TwipsToPixelsX to return Integer would fix every caller at once, but it probably has other callers that want the fractional value, and that change reaches well beyond list-view widths. Convert.ToInt32 would work too, but it is noisier and gives no different result, and Math.Round alone still returns a floating-point value. Hard-coding pixel constants would drop the DPI scaling the helper provides. An explicit CInt at each call site is the narrowest change and keeps the twip values readable.

The edge cases are mostly about not changing behaviour. The column sets, their order, and the three isRepower branches must stay identical. Only the width argument changes. The keyed overload (key, text, width) and the unkeyed overload (text, width) both take Integer, so both kinds of calls get the same wrapping. At DPI settings other than 96, the rounding of a fractional pixel width is the same as before because the rounding rule is unchanged. This form is not finished until both methods are covered, since the lvChangeDoc block repeats lvDocForm line for line. Any call I miss will still fail under strict checking.

For tests, I'd pin down three things. First, the project compiles with strict conversion checking. Second, at 96 DPI the type column is 107 pixels wide and each permission column is 67, for both list views. Third, the column counts per branch are unchanged: nine columns when isRepower is False, two in the fallback branch, and in the repower branch two plus one per distinct permission bit found from objRight(1) onward.